NPCs moved by a cutscene event do not ease out correctly. The distance at which an NPC starts to slow down is computed wrongly, so at higher speeds it begins braking far too late. Its speed also drops at a fixed rate that does not depend on how much ground is left, so it can reach the target still moving or fall short. A running NPC should speed up smoothly, slow down smoothly and come to rest right at its destination. The cinema test should cover a run, not only a walk.

In NPC's movement routine, the braking distance is Mathf.Sqrt(speed) / (2 * _acceleration). For a speed of 8 and an acceleration of 4 that gives about 0.35 units, when the correct braking distance is v²/(2a), which is 8 units. Once the NPC is inside that distance, currentSpeed is cut by _acceleration * Time.deltaTime every frame. That rate has nothing to do with the distance still to cover, so the NPC probably either reaches the target at speed or keeps creeping toward it. The cinema test only walks the guide at its old speeds with the default acceleration, so the error never showed.

I'll change stopDistance to speed * speed / (2 * _acceleration). Inside that range I'll cap currentSpeed at Mathf.Sqrt(2 * _acceleration * currentDistance) instead of subtracting a fixed step. This caps speed at what can still be braked to zero over the remaining distance, so errors from varying frame times don't add up. The ease-out then ends at the destination without my tuning a decrement. For very small distances the cap goes to zero, but a discrete step still closes the gap. The arrival check in the loop still needs a look to make sure it triggers.

In the test, the guide starts at z -12.4 with _acceleration 4 and a run speed of 8, and the event passes Character.eMoveType.Run. That makes acceleration and braking each cover about half the trip. After 3 seconds the test should find the guide in the middle band of 1.0 to 2.2, hear steps_Runs_Dirt, and see the cart still at zero. Two seconds later the guide should be between 3.9 and 4.0.